The Catapult importers bring in FrameMaker MIF files and books as topics in Content/, starting a new topic at each paragraph whose style is listed as a new-topic style. There is no equivalent for Word .docx files today, and authors with Word sources have no way to bring them in. Word import should work the same way as the Frame import. It should split topics at chosen paragraph styles, name each topic after its heading, keep or map the paragraph and character styles, and number names that repeat. The Frame import must keep working exactly as it does now.

The Frame ImporterController currently does all the topic handling inline in Convert. For each document it takes the Name attribute as the first title and starts an empty body. It walks the TextFlow paragraphs. When a paragraph's PgfTag is in NewTopicStyles, it writes the pending body and starts a new one titled with that paragraph's text. The private Write method skips empty bodies, builds a name from StyleClass of the trimmed title (or "Topic" when the title is blank), and tracks names in mNames, adding 2, 3 and so on until the name is free. Format picks an element from a style map, or a class when PreserveSourceStyles is on, and splits "p.Note" or ".Note" into an element and a class.

A Word importer needs exactly this: the same splitting at topic styles, the same unique naming, and the same mapping. The difference is that its maps hold (style, type) pairs, not plain strings. Copying the code into the Word controller would create two sets of naming rules that could drift apart. I'd rather pull the logic up into an abstract StyledImporterController between ImporterControllerBase and both concrete controllers. It holds mNames, the current title and the current body, and exposes BeginTopic, AddParagraph(p, topicStyle) and EndTopic. Format becomes static and takes the already-resolved mapped value and the preserve flag, so each subclass does its own dictionary lookup. The Word controller can then take the pair's Key.

Behaviour has to stay the same. A paragraph in a topic style still ends the previous topic and becomes the first paragraph of the new one. An empty body is still skipped, which covers a document that opens with a heading. A missing or empty mapping still falls back to the given element, and preserve still wins over the map. TryGetValue leaves `to` null on a miss, and the base treats null the same as empty. Because mNames lives on the controller instance, names stay unique across every document in one import, just as before.

Tests should check that a Word document is split at its topic-style paragraphs and that topics are named after those paragraphs. They should check that repeated headings get numbered names, that a blank title gives "Topic", and that PreserveSourceStyles produces class names. They should also check that a "p.Note" mapping gives a p element with the Note class. A Frame import run should give the same files as before.